Loading a project from the PHP web service rebuilds boreholes incorrectly, and this loader no longer agrees with the current model and service types. Each hole gets its decks by matching charge rule and label, so holes that share both get each other's charges and voids, in whatever order the rows arrive. Each deck gets the first surface connector and in-hole delay in the library, not the one that was saved. Connections are resolved by label plus number. Unknown hole types become Preshear. A loaded project should come back exactly as it was saved.

Right now this loader turns the service rows in MainPHP into domain objects. It does this partly through helpers that no longer fit: the aux_det.Color extension call, toRealChargeRule, toRealCylindricalCharge(Main.getTerrain()), toRealCylindricalVoid, toRealDeckAux and torealExtraDetonator(Main). It also uses explosive enum members (GranulatedNitrate, Emulsion, PerforatedCharges) that don't match the bulk, cartridge and booster names the sibling loaders now map to. Several usings at the top (TeldaRia, the Calvobex Google ones, GMap, iRedes.ModelEnum, the DXFImporter namespaces, Forms) are probably unused here. The first thing is to bring the file back in line: color through generalFunctions.stringToColorXNA, charge rules through toChargeRule (the same form the other loaders now use), and the explosive mapping to bulk, cartridge and booster.

The real bugs are in how things are matched. CylindricalChargeList and CylindricalVoidList filter MainPHP.decks on Cr == the hole's CR and Li == its La. That key is not unique. Every production hole in a row can share a charge rule and a label, so each of them would pick up the decks of all its neighbours. The deck rows carry BN, which I'll match against the hole's Nu. I'll also order them by DP so the charge and void columns come back in depth order and don't depend on row order. The new converters, toCylindricalCharge and toCylindricalVoid, take no terrain argument. In the same way, toExtraDetonator no longer needs Main. I still need to check that those conversions really don't use anything the old parameters gave them.

For deck detonation, the current code ignores what was saved. It takes the first library detonator whose getTypeDetonator() is "Surface Connector" or "InHole Delay". With two connectors in the library, every deck gets the first one. HoleDeckData[j] already holds con and det names, so I'll look those up by Name and copy the match. A missing or empty name gives null, which matches what the old code did when no detonator of that type existed.

Connections currently find Borehole1 and Borehole2 by Label and Number through BL1/BN1 and BL2/BN2. The service row now gives B1 and B2, so the lookup is by Number alone. This only holds if hole numbers are unique within the terrain, and that needs a look before I trust it. First() will still throw if a number is missing, just as it did before, and I'm not changing that here. The borehole Type chain currently sends anything that isn't production, buffer or contour to Preshear. I'm changing that fallback to Ghost, probably the right home for the leftover kind the service sends. Whether Preshear then needs its own explicit branch depends on what strings the service actually emits, which I still need to confirm.

Beyond this file, the PHP DTO classes need the renamed conversion methods and the BN, DP, B1 and B2 fields. Explosives.typeOfExplosive needs the lowercase members. The other WebPHP loaders get the same toChargeRule and enum updates, and any remaining callers of the old converters have to move over too.

Tests should load a fixture with two holes that share a charge rule and label but have different Nu. Each should get only its own decks, sorted by DP even when the rows come in shuffled. A deck naming the second of two surface connectors should get that one, and an empty name should give null. A connection should resolve by number, an unrecognised type string should give Ghost, and "bulk", "cartridge" and anything else should map to bulk, cartridge and booster.